The System Organizer configuration window no longer agrees with the shared definitions it depends on. It refers to database engine types, connection properties, application points and audit actions by names that differ from those used elsewhere, and the sibling windows each use their own variants too. The window should use the one agreed set of names, so that it builds again and keeps behaving as it does now: the right connection panel per engine, connection settings read and saved, the Dalvelor install text, and the language change audit entry.

Right now this window switches on _databaseEngaineType using TagDatabaseEngaineType.SqlCompact3, SqlExpress2 and None. It reads and writes Compact settings through ConnectionProperty.ConnectionPropertyMaxDatabseSize and ConnectionPropertyEncrypt. It branches on AppPointTag.SystemOrganizerWindw and SettingDbInSqlConfigToolkit, and it records the language save with TagAuditAction.LanguageSelect. Other windows in the project spell the same concepts differently: one uses CompactEdition and SQLExpress, another uses SqlExpress, and the startup code defaults the app point to Commercial. The shared enums are settling on one vocabulary, so every stale reference stops compiling. The fix is to point each reference at its agreed name, not to add aliases that would keep the split alive.

The mapping I plan to use is this. The Compact engine becomes SqlCompactEdition and the Express engine becomes SqlExpressEdition. The "not configured" case becomes Unknown, and it still shows DATABASE_NOT_CONFIGURED and disables buttonInitializeDatabase. The misspelled max-size property becomes ConnectionPropertyMaxDatabaseSize, and the encrypt property becomes ConnectionPropertyEncryptDatabase. The language audit becomes LanguageChange. For the app point, the plain case that only breaks becomes Ralnotix. The case that sets label18 to DALVELOR_INSTALL_SQL_2005_TEXT becomes Dalvelor, which fits the resource it loads. The startup code's default moves from Commercial to Ralnotix as well, so both places agree on what the non-Dalvelor point is called. Its comment still says "keeps Commercial", and I should fix that wording while I'm there. The NoRelationshipFoundOrSetDefaultRelationshipName case keeps its name.

I'm only renaming, so every branch has to do exactly what it did before. The Compact load path should still show only the parent folder of the data source and reset comboBoxSqlCompactEditionFileMode to index 1. The Express path should still read the server name and the database name from separate properties. In SaveConnectionString, each setter must go to the same property as before under its new name. Otherwise the max buffer size or encrypt flag could be written to the wrong key without any error. On save, the Compact string should go to SqlCompactEditionConnectionString and the Express string to SqlExpressEditionConnectionString, and the engine refresh should still happen only for those two types.

The risky edge is any place where an enum value turns into text. Other code calls SwitchToDB with TagDatabaseEngaineType.SqlExpressEdition.ToString() and compares comboBoxAuditEngine.Text against an engine name's ToString(). This window also logs "Selected DB type = " with the value. If a stored configuration or a combo box list holds the old spellings, those string comparisons and lookups could stop matching after the rename. I need to check how the engine type is persisted and how the combo boxes are filled before I can trust the rename in practice.

On the usings, nothing in this file appears to need the ASyncUI namespace any more, so I'll drop it. I'm moving the Settings using to the top of the file, outside the namespace. That probably changes nothing for resolution here, but I should confirm that no Settings type now clashes with a SystemOrganizer name. The remaining renamed references in other windows and in the startup code have to change together with this file, or the build stays broken.

Tests should cover a few things. For each engine type, the matching connection panel becomes visible and the other is hidden. A Compact round trip of max database size, max buffer size and the encrypt flag returns the same values. Unknown disables initialization and shows the not-configured text. The Dalvelor point shows the install text. A successful language save writes an audit entry with the language change action. It's also worth one test that a stored engine name still selects the right engine after the rename.